The Space Engineers server module misbehaves after a failed start and around updates. Sending a console line when no server process is running can throw instead of being ignored. Stopping after a failed start never lets the application reach the Stopped state. A player leaving is removed from the user list, but subscribers are never told about it. Updating through Torch reports success at once, even if the download later fails, and the state never shows the failure or the finish. Each case should report its real outcome so the panel and listeners stay accurate.

Today `WriteLine` sends any message in the non-stopped states straight to `ApplicationProcess.StandardInput`. After a failed start, that process is probably null or has already exited, so the write can throw. The fix I want is a single check that the process exists and has not exited. A property pattern covers both, so the message is simply dropped when no server can read it. `UserLeft` looks up the user by name and removes it, but it never raises `UserLeaves`. I'll keep the looked-up user and raise the event only when `Users.Remove` returns true. That way an unknown name, which gives a null lookup, produces no event.

In `Stop`, the state becomes Stopping or Restarting, `Kill()` runs, and then it waits on the process if one exists. If the process already died, its Exited event has probably fired long ago, and if there is none, nothing fires at all. Either way the state stays at Stopping or Restarting. So before killing I record whether the process is really running. If it is, I wait as before. If it isn't, I call `ApplicationProcess_Exited` myself, which should move the state to Stopped, or start again for a restart. That is better than setting the state directly, because the restart path stays in one place.

For Torch, `Update` returns `RunningTask.Success` instead of the "Downloading Torch" task that `UpdateTorch` creates, while `UpdateTorch` runs fire-and-forget. I'll create the "Downloading Torch" task in `Update`, return it, and pass it in. On a download failure I set Failed and log a warning. After extraction I set Stopped. The test should cover several steps. Writing after a failed start must not throw. Stop must then reach Stopped. `Update` must return the named task, and the state must later become Failed when the download cannot connect. A leave must raise `UserLeaves` exactly once for Alice.